The BlazorUI helper that maps a node's registration status to a network item status still points at the old Embryx enumeration namespace. Now that device enumerations have moved to Dalrevik, this code must follow the move. Otherwise the UI project does not build. Registered, Pending and NotRegistered nodes should keep showing as Active, Pending and New.

Today the switch on node.RegistrationStatus in the helper names Embryx.Enumerations.DeviceRegistrationStatus.Registered, Pending and NotRegistered, and anything else falls through to Failed. The enumerations now come from the Dalrevik namespace. The service already imports Galvinia.TraceNetCloud.Dalrevik.Enumerations, and other components now refer to TraceNetCloud.Dalrevik.Enumerations.Settings. So the Embryx-qualified names here probably no longer resolve, or they point at a type that no longer matches node.RegistrationStatus.

The fix is narrow. I change only the namespace prefix on the three cases and keep the member names and their mapping. I leave the default arm as Failed, as the comment above it says. The service needs a different adjustment: there I rename Active and New to Registered and NotRegistered. A quick test should check that each of the three values maps to its status and that any other value shows as Failed.